Pages used as select pages are only recognised when their page settings sit on an association widget, or on a grid control bar button inside a reference set selector. Select pages set on other selector kinds are missed. Every selector whose page settings configure a select page should be treated as one.

The code rebuilds knownSelectPages from the problems' usages. It keeps page identifiers whose origin is a PageSettings in one of two cases. The first is when the container is an AssociationWidget whose GetPageSettingsConfig reports IsSelectPage. The second is when the container is a GridControlBarButton two levels inside a ReferenceSetSelector. The first check relies on AssociationWidget, and selector widgets that carry page settings but are not AssociationWidget probably fall through. Their select pages then never reach the set.

The fix is to widen that type test to SelectorBase. GetPageSettingsConfig(pageSettings).IsSelectPage still decides the outcome, so the widget's own config stays in charge. I keep the variable name associationWidget. The ReferenceSetSelector branch stays as it is. I still need to confirm that SelectorBase exposes GetPageSettingsConfig. I also need to check that every AssociationWidget that matters derives from it, or I drop cases that work today. A test should check that a select page on a non-association selector lands in the set. It should also check that a page whose config says it is not a select page is left out.